A device description can currently point a parameter's online value only at another parameter of the same set. Some devices have no such parameter: the controller holds the live value in a variable of the device's instance in the application, and that instance is named like the device. The "online" attribute should be able to name that variable, so watching the parameter shows the controller's value.

Today the parser reads the "online" attribute with long.TryParse and, if it parses, stores the number as OnlineSourceId. CreateWatch then builds a ParameterWatch on that source parameter, or on the parameter itself when OnlineSourceId is null. A non-numeric value is silently dropped, so there is no way to name a controller variable. I keep the numeric meaning first and treat any attribute that is present but not a number as a variable name, stored in a new OnlineVariable on the parameter. I prefer this to a separate attribute because existing descriptions keep their meaning and the class documentation describes a single "online" attribute.

In CreateWatch, when OnlineVariable is set and the device has a MetaObject, I resolve the project's active application and create a watch on the reference built from the device's name, a dot, and the variable. Otherwise it falls back to ParameterWatch. Open points are whether a device without a meta object should fail instead of silently falling back, and what happens when the attribute is present but empty, since that is stored as an empty name. Tests should check that a numeric attribute still sets OnlineSourceId, that a name sets OnlineVariable, and that a missing attribute sets neither.